Opening and closing document property storage breaks in two ways. In a 64-bit process, the check for whether a file is a summary-information document looks up a module that does not exist. Closing with save enabled returns early when the save succeeds, so the COM objects are never released and the instance keeps stale state. Both should work regardless of bitness or save outcome.

Before opening storage, the code switches the module name from "OLE32" to "OLE64" when EnvironmentEx.Is64BitProcess is true. The system library keeps the name ole32 in both bitnesses, so GetModuleHandle probably returns nothing in 64-bit. The code also casts the pointer from GetProcAddress straight to int and feeds it to NativeMethods.Succeeded as if it were an HRESULT. That cast can overflow or truncate a 64-bit address, and a valid address can come out negative and count as a failure. I will always use "OLE32" and turn the lookup into a plain result: 0 if the pointer is not IntPtr.Zero, otherwise -1. Then Succeeded sees a real success or failure code.

In Close, `if (this.Save()) return;` skips all cleanup whenever the save succeeds, which is the normal path. I will call Save and always continue. After the ReleaseComObject calls I will set _summaryProperties, _customProperties, _propertySetStorage and _storage to null, so a second Close or a later reopen does not touch released objects. Tests should check three things: storage opens in a 64-bit process, Close(true) releases the fields and resets Options, and calling Close twice does not throw.